On the Err disable tab, toggling a detection or recovery checkbox does not reach the switch. Instead it fails, or it acts on the wrong error-disable function. The lookup that turns the checkbox into the switch's function name does not find the right entry. Each checkbox should issue the command for its own cause, and it should record the new state so the next toggle compares against it. Without this the tab cannot change error-disable settings at all.

In the detection and recovery checkbox handlers, curSwitch.dictionaryErrDisDet and dictionaryErrDisRec are both looked up by key on the checkbox Name. The function name passed to setErrDisDet and setErrDisRec comes from dictionaryErrDisFunc, but that lookup matches entries whose Value equals tmp.Name and then takes the Value. That only works if the map's values are the checkbox names, and then the command would just get the name back. Since the detection and recovery dictionaries are keyed by checkbox name, dictionaryErrDisFunc is probably keyed the same way, mapping each name to the switch function. In that case the value match finds nothing and Single throws. The fix is to match on Key in both handlers and keep taking Value, which is the function name.

I could rewrite these lookups as plain indexer access. I'll keep the Where/Single form so the change stays small and the failure mode stays the same. A checkbox whose name is missing from the map still throws, so I'll update the comment to say the Name must be a key of both dictionaries. The remove-then-add step that records the new state is not affected. A test should pin down that toggling a checkbox on and off issues the command for the mapped function, with the right enabled flag, and that the state shows up after refresh. Setting the current state again should queue nothing.